The site tests each carry their own copies of "walk the party onto this" and "walk on and click it" helpers, and the copies have drifted. One helper ends the turn when movement is low, another accepts any terrain below 7 as the stepping tile, and a third only works for world objects. The shared walking helper cannot reach bare tiles, such as the stages of a treasure hunt. I want every test class to go through one shared way of walking onto a tile and visiting a site, so the tests all behave alike and there is one place to maintain.

Right now this test class defines a private Walk(Point) and a private Visit(WorldObject). Walk first ends the turn if the first party has fewer than 6 movement points. It then picks a neighbour of the target, preferring any tile whose terrain is not 0 but accepting terrain 0 as a last resort, as long as the value is below 7 and no object stands there. It moves the party there, routes onto the target and asserts the party's position. The world-sites tests have their own WalkOnto and Visit wrappers around Play, the WalkOnto with its own position assertion and the Visit going through it. Play itself already has WalkOnto and Visit, but its WalkOnto takes a WorldObject, so it cannot be used for a plain tile like a treasure-hunt stage end. That limitation is probably why this class grew its own Walk.

The fix is to make the shared Play.WalkOnto take a Point, with the optional WorldParty kept. Play.Visit then passes site.Position. With that in place, all the local copies can go. I would rather widen the shared helper than keep a Point-based Walk here, because otherwise the picking rules and the turn handling stay split across classes, and that split is what caused the drift.

The behaviours are not identical, so I need to check what each test relies on. Play.WalkOnto requires terrain strictly between 0 and 7, with no fallback to 0. A target with only terrain-0 free neighbours would make First throw rather than quietly use one. For sites placed by Play.Place that should be fine, but I want to watch for it. The shared helper also never ends the turn. The inn, store, trainer and guild visits start fresh, so that probably does not matter. The treasure-hunt loop, though, walks to three stages in a row and needs fresh movement each time. There I end the turn explicitly before each Play.WalkOnto(stage.End) instead of hiding a conditional EndTurn inside a helper. Ending the turn unconditionally is also more predictable than the old threshold of 6.

The local helpers asserted that the party stood on the target, and the shared one does not. The tests still show arrival through what follows: the inn's "Will you rest at this Inn?" prompt, the guild's "closed" message, the hunt ending with hunt.Completed and "You found the treasure!", and the chest's found-items text. So losing the explicit position check does not weaken what is pinned down.

Other callers have to follow the signature change. The world-sites treasure test passes chest.Position and heap.Position. Its cottage, cave and goblin visits go through Play.Visit, with the goblin one still passing its WorldParty. The main-quest Visit helper passes site.Position for its first party.

Each existing test should still pass on the shared helpers. The inn must charge 16 G for rest and hire a recruit, and the store must buy, sell and equip. The trainer must teach Stone Spike to Edwin. The guild must sell the map for 500 G, refuse a second visit, and complete its three-stage hunt when each stage is walked onto after a turn ends.